Saving new operations and operation-course records through the asynchronous processing data layer goes wrong in two ways. The model has no navigation relationships declared between state types, operations and operation courses, so related records can't be traversed or attached. Newly constructed records also start out inactive unless the caller remembers to set the flag. New records should be active by default, and the relationships should work.

The IapEntities context and its entity classes carry no assembly-level EDM metadata, so the Entity Framework runtime has no EdmSchema marker and no declared associations in the NORSATIX.Isor.Integration.AsyncProcessingDAL namespace. Navigation between StateType and Operation, and between Operation and OperationCourse, therefore can't be resolved. I plan to declare the schema and two one-to-many relationships. The first is StateType_Operation, with the StateType end at multiplicity One and Operations at Many. The second is Operation_OperationCourse, with Operation at One and OperationCourses at Many. The role names have to match whatever the navigation properties and the CSDL use, and those still need a check. The other point is that the _IsActive backing fields are plain booleans, so a freshly created Operation or OperationCourse defaults to false and gets persisted as inactive. Initializing the field to true fixes that at the source instead of relying on every call site. Materialization from the store still overwrites the value, so existing rows keep their real state.

A test should create each entity without touching IsActive and assert that it comes back true. It should also load an operation together with its state type and its courses through the associations. Separately, the worker shutdown path reads pracovníVlákno into a local before Join and Interrupt. The worker clears that field itself when it ends, so reading it once avoids a null dereference.